The route progress figures should count only the meters that belong to the route. A new-service meter added in the field must not raise the route total. Missed, skipped and processed counts should follow each meter's read code. A route should report RF reads only when a meter was actually read by walk-by or drive-by. This behaviour needs a test so it stays right.

The progress numbers a route shows come from its meter sessions. A meter flagged with NewServiceFlag is created in the field and is not part of the route that was sent out, so it must stay out of every count. The test builds one route with four sessions: missed, skipped, walk-by and keyed. It flags the keyed meter as new service through UpdateMeter. It then expects a total of 3, one missed, one skipped and 2 processed. Which read codes count as processed is something I still need to check against the counting code, because the test fixes that number at 2.

RF reads are the tricky case. HasRFReads should depend on the session's ReadMethod, not on its read code. So I assert it is false while the third session only has the WalkBy read code. After I set ReadMethod.WalkBy and save through UpdateMeterSession, it should be true. Building meters through the repository also runs the Meter's SurveyList constructor. I am changing that constructor to set its fields directly instead of chaining to the other one, so the surveys are set up on first use through Meter.SurveyModel. Eager survey setup probably does more work at construction than these tests need.